Several terminal test classes carry their own copy of the same tiny helpers. Each copy joins the parts of a script, runs it, checks that the script reached its end, and wraps a list of steps. The orders tests keep an internal copy, and the receipt and printing tests borrow it through the orders test class. The tables map tests keep a private duplicate. I want one shared way to play a multi-part script that must run to completion, defined next to the other terminal helpers. Every test class should use it, so that no test class depends on another.

Right now the orders test class defines `Run(params string[][] parts)` as an internal static method. It flattens the parts with `SelectMany`, calls `Terminals.Run`, asserts completion with `Terminals.Ended`, and returns the output. It also has a private `Steps` that just returns its params array. The tables map tests have an identical private `Run` and `Steps`. The printing tests call `OrdersTests.Run` directly. That is the reason the orders version is internal rather than private: another test class leans on it. The real problem is the duplication plus this cross-class coupling.

The obvious home is the `Terminals` class, which already owns `Run`, `Ended` and `Screen`. I'll add a public static `RunToEnd(params string[][] parts)` there with the same body as the copies: flatten, run, call `Ended`, return the output. I'll also add a public `Steps` next to it. `Terminals` then needs `using System.Linq` for `SelectMany`. I'm not naming the new method `Run` again. `Terminals.Run` already exists and takes a flat `string[]`, while the new one takes `string[][]`. Reusing the name would make the overloads confusing at call sites once the class is imported statically. It would also hide the fact that this variant asserts the script ended. `RunToEnd` says exactly that.

In the two test classes that used the local helpers, I'll add `using static Garverio.LaserSol.Tests.Terminals;` so that `RunToEnd(...)` and `Steps(...)` read as before without a prefix. I'll delete the local `Run` and `Steps` and rename each call from `Run(` to `RunToEnd(`. The static import also brings `Terminals.Run` into scope unqualified. That is another reason not to leave any unqualified `Run(` calls behind: they would now bind to the flat-array overload or fail to compile. Calls that already say `Terminals.Screen` or `Terminals.Run` keep working. `using System.Linq` stays in those files because other code there still uses LINQ, for example the `ToArray` in the orders class.

The printing tests don't need the static import. I'll change `OrdersTests.Run(...)` to `Terminals.RunToEnd(...)` there. Those calls mix a `new[] { ... }` literal with helper results, which still matches `params string[][]`.

There are a few edge cases. A call with a single `Steps(...)` argument must resolve to the `string[][]` params form, wrapping the one array. That works because `string[]` is not implicitly a `string[][]`. The tables map tests pass several `Steps` and `Login()` parts in one call, and flattening keeps their order. Behaviour must stay identical: the same concatenation, and the same `Ended` check after the run. Other test files may also call `OrdersTests.Run` or define their own copies. I still need to search the project for every caller, since removing the internal method breaks any caller I miss.

No new test is needed, because this is a refactor of test helpers. The existing suites are the check: they must compile and pass unchanged. In particular, scripts that stop before the end must still fail through `Ended`.